Pressing Enter in the notes grid does not reliably do what the View button does, probably because the key never reaches the grid's own handling. With several notes selected, Enter should check out and open each one. A note another user holds should open read-only. The action should receive the notes in the order the user selected them. Keyboard users need this to match the mouse path.

The current test selects "Plan" then "Call" and clicks "View". It checks that Plan opens editable and checked out to alice, and that Call opens read-only. That covers the button, not the keyboard. In WinForms, Enter usually goes through ProcessCmdKey, IsInputKey and ProcessDialogKey before any KeyDown handler. A form's accept button or the dialog-key path can consume it first. Calling the grid's KeyDown handler or a helper directly would skip exactly the step that probably breaks. So I want the test to deliver a real WM_KEYDOWN (0x100) with Keys.Enter to session.Grid.Handle through the message loop. One way to post it is XplatUI.PostMessage, which is not public. I reach it by reflection, picking the four-parameter overload and converting 0x100 to its message-enum type with Enum.ToObject. The message is posted, not sent, so I still need to check that something pumps messages before the Editor assertions run.

I also reverse the selection to "Call" then "Plan". I assert that session.List.SelectionArgs lists subjects in that order, which pins selection order rather than row order. The existing checks on text, ReadOnly, the CheckedOut cell and NoteDB.CheckOut stay. The product side needs the grid or list to handle Enter itself and pass the selection in order. The test also needs SelectionArgs exposed on the list.